When an object's list of MIME types was never set, two things fail with a null reference: saving the object, and asking it for its MIME types. A missing list should behave exactly like an empty one. Saving should leave out the MIMETYPES element, and the getter should return an empty array.

Saving writes URL and DTDURL. It then checks m_arMIMETypes.Length to decide whether to write the MIMETYPES element through PXARRAY1D_SAVE. The comment there admits this needs the array to be non-null. The getter copies the stored types into a fresh object array so callers cannot change the stored list, and it reads m_arMIMETypes.Length to size that copy. If the field is null, both paths throw. The field probably ends up null when nothing ever assigns it, but I'd still check where it gets set. The cleanest fix is to treat null as empty at the two places that read it. Forcing the field to be non-null everywhere it is assigned would touch more code.

In the save path I add a null check before the length check and update the comment to match. In the getter I return a new empty object array when the field is null. Tests should cover three cases. With a null field, saving must not throw and must emit no MIMETYPES element. With a null field, the getter must return a zero-length array. With a populated field, both must work as before.